The ttransformBossbossmodel1Items list is dropped when this proto message goes through protobuf-net, so boss model transform rows never reach the other side. The list should serialize as field 2, consistent with the other generated table-array messages.

Right now the property ttransformBossbossmodel1Items exposes a readonly List of TtransformBossbossmodel14Proto, but it carries no ProtoMember attribute. protobuf-net only writes members it has been told about, so the items are silently skipped on the wire. That matches what I see across sibling messages: the Items lists and the string fields like localTransform were all missing their member tags. The fix is to tag the property as member 2 with Name "ttransformBossbossmodel1Items" and DataFormat.Default, the same form used for trewardbackArenaItems and the others.

The field has no setter and the doc comment says the instance can't be swapped. Deserialization probably has to fill it by adding into the existing list, which protobuf-net normally does for get-only collections, but I should confirm that. I should also check that tag 2 doesn't clash with another member in this class. A test should round-trip a message with a few items and assert that the count and contents survive.